Several of the OS-info helpers in the Jalrivo.DemoDecoder namespace run a WMI query against Win32_OperatingSystem and read one property: Caption, Manufacturer, or OSArchitecture. None of them release the WMI searcher or the collection they get back. Those objects hold COM resources that are only freed by the finalizer, so calling these helpers often can build up unmanaged handles. They should clean up right after each query, with the same return values as today.

Each helper builds a ManagementObjectSearcher, enumerates searcher.Get() in a foreach, and keeps the requested property from the last object it visits. The searcher is never disposed. The ManagementObjectCollection from Get() is used as an unnamed temporary in the foreach and is never disposed either. The foreach disposes only the enumerator, not the collection, and both classes wrap COM/WMI resources. So every call leaves unmanaged objects waiting on the finalizer. The fix is to scope both objects deterministically: wrap the searcher in a using, and name the collection in a second stacked using so the loop runs over it. Disposing only the searcher would not release the collection, so both are needed. I am not disposing each ManagementObject in the loop; that would mean reshaping the loop, and I want to keep this focused on the two objects clearly owned here.

Behavior has to stay the same. Each helper still returns the property of the last object found, or null if nothing is found. The surrounding try block and its handler stay as they are. Disposal also happens when ToString throws on a null property, because the using unwinds before the catch runs. The same query appears in these three helpers; other helpers in the file may do the same and probably need a look. A test can only check that each helper still returns a non-empty string on Windows. Whether disposal actually happens is better checked by review.